The test for a lost gate connection still logs in through phone and password, which needs a seeded password and typed credentials. Now that the login request sends a processed account name, the test should log in as a guest and still find the right account.

ALostGateConnectionWaitsForThePlayerAndReconnects currently looks up the account for "62-81230013" and sets its password to "secret123". It then clicks accountButton, types the number and password into PhoneLogin, and confirms. The login request no longer sends info.account as it is: it sends AccountHandle(info, false). The server side of the test therefore has to look up whatever name actually arrives. The phone flow is not what this test is about. It only needs a player in the lobby so it can drop the gate session and watch ReconnectionComponent.

I'll click guestButton on the Login screen instead. Then I'll read "GuestId" from PlayerPrefsComponent and pass it with a "_0" suffix to server.AccountIdOf. That id goes to InLobbyAs and GateSessionOf, and the rest of the test stays as it is. The suffix is my reading of how AccountHandle names guest accounts, and I should check it against that method. The test should pin down that the guest lands in the lobby under exactly that derived id, so a change in account naming breaks the test right away.